The section comments in this path-checking service carry step numbers, "(1)" for the shape check and "(2)" for the liveness probe. Those numbers imply a fixed sequence that other parts of the code may no longer follow. Drop the numbering so the headers just name each stage.

The validation routine is split into stages by banner comments. One reads "(1) 去脏: 形态判定" above the doc comment. The other reads "(2) 探活" partway through the body, after the illegal-character check returns RootIssue.IllegalChars. The descriptive words already say what each stage does. The parenthesised numbers only add a claim about ordering or about a numbered scheme, and that scheme is probably defined or referenced elsewhere. If that scheme changes, or other files stop using it, these numbers quietly go stale and mislead readers. Removing the numbers and keeping the descriptive text is cleaner than renumbering, because renumbering would keep the same fragility.

This is comment-only. The logic, return tuples, messages and the Path.GetPathRoot handling stay exactly as they are, so behaviour does not change and no new test is needed. Other places that use the same numbered banners, or docs that cite "step (1)/(2)", probably need the same cleanup for consistency and still need a look.